The grid's custom row painting creates a new SolidBrush on every paint call for the selected and unchecked rows, and never disposes it. This leaks GDI handles whenever the grid redraws. Painting should look the same, with no per-call allocation.

When a row is the current position, this paint override creates new SolidBrush objects: RoyalBlue for the background, and Gray or White for the foreground depending on bChecked. Unchecked rows that are not selected get new Gainsboro and Gray brushes. Nothing disposes them, so each repaint leaves GDI objects for the finalizer. Since scrolling and selection changes repaint often, that adds up. A sibling column class has the same code and needs the same fix.

I could wrap the brushes in using blocks or dispose them after the base paint call. But backBrush and foreBrush may also be the grid's own brushes passed in, so disposing them conditionally gets awkward. The stock Brushes.RoyalBlue, Brushes.Gray, Brushes.White and Brushes.Gainsboro are shared, cached instances that must not be disposed, and they give identical colours. Since nothing here disposes the brushes, that is fine. A test should check that the colour chosen for each case (selected with bChecked true or false, unselected with bChecked false) stays the same.